Error dialogs across the app call FarsiMessageBox.MsgBox.ShowMessage with a first argument that changes from place to place: style, icon, mode, button or language enum values that don't fit the parameter. Every error dialog should pass the same neutral first argument so all of them behave alike.

In this file's catch block, the error from the parse, lookup or insert path goes to FarsiMessageBox.MsgBox.ShowMessage with FarsiMessageBox.MsgBox.AppearanceStyle.Office2007 as the first argument. Other call sites pass MessageBoxIcon.Warning, a cast Mode.WaitingForResponse, MsgBoxButtons.OK, MsgBoxStyle.MsgBoxRtlReading, System.Windows.Forms.MessageBoxButtons.OK or Language.English in that same position. The first parameter is probably an int, or something that takes one, judging from the cast call site. Those enum values each hold whatever number they happen to have, so the dialog probably varies for no real reason, or the call may fail to compile. The other settings are already given explicitly and are the same everywhere: title, button captions, buttons, icon, default button and RightAlign.

I'll pass a literal 0 at every site. That is the explicit default and needs no extra type or overload. Only the first argument changes. The message text, the other arguments and the flow around the call stay as they are. That includes the dangling debit line noted in the comment, which is out of scope. I still need to check the remaining files for stray call sites. A test should confirm that each error path shows the same dialog.